The hero icon on the collection evolve button leaks memory. Each time the icon loads, a new texture proxy component and a new sprite are created and never freed, so repeated loads pile them up. A slow load can also overwrite the icon of a hero selected later. Only the current icon should be kept, and stale loads should be thrown away.

Right now the coroutine adds a fresh Texture2DProxy to the game object on every load, as the existing comment admits. It waits for ChangeAssetCoroutine, then calls Sprite.Create and assigns the result straight to heroIcon.sprite. Nothing ever destroys the old proxy or the old sprite, so both accumulate over the object's lifetime. Also, because the load yields, a request for a hero that is no longer shown can finish after a newer request and overwrite the icon.

I'll keep references to the current proxy and sprite in fields. After the yield I compare treasureId against cachedHeroIconPath. If they differ, the load is stale, so I destroy the new proxy and stop. Otherwise I destroy the previous proxy and sprite, store the new ones, and assign the sprite. I'd rather do this than reuse a single proxy, because a shared proxy could be changed by an overlapping load while another is still waiting. I still need to check that cachedHeroIconPath really holds the treasure id at this point. A test should load several heroes in a row and confirm that only one proxy component stays on the object, and that a late stale load leaves the current icon alone.